The form's authentication test always contacts the URL written in the chosen radio button's caption. It ignores the "Authentifier" row of DSN_Services, which already overrides the endpoint for the program's own authentication. The test should honour the same setting so both target the same server.

Today InitService takes the endpoint straight from the Text of rbt_serveur_reel or rbt_serveur_test, whichever is checked. It builds a Uri from that text, logs "Serveur cible" with it, and proceeds. The service layer already has GetUriParametree. Its summary says a DSN_Services row named after the service replaces the chosen address, as the "Retours Declarant" row does. So the program's own authentication can go to a configured server while this form still hits the caption's URL. I want the form to run the caption through the same lookup with the "Authentifier" key. Copying the database query into the form would duplicate the rule, so I'd rather reuse the method.

GetUriParametree is private, so it has to become internal to be callable from the forms namespace. I assume both are in the same assembly; that still needs a look. The substitution happens before new Uri, so a malformed configured value throws there, outside the try, just like a bad caption does now. The log then shows the substituted server. A test should check that an "Authentifier" row overrides the caption and that, with no row, the caption URL is still used.